Comments across the codebase still carry old planning-phase tags such as "Phase 2.12", "P1.2", "G5" and "V6.1". These tags mean nothing to someone reading the code now, and they make the comments noisier. Strip the tags and keep what each comment actually explains.

In this file, two comments still open with phase markers. The summary on IsFileLocationQuery starts with "Phase 2.12:". The billing comment in the plan-building path starts with "Phase 2.11.5:". That comment explains why a form_understanding charge is taken only when AiCalls is non-empty and some call has CostCny above zero. The marker tells the reader nothing, and the rest of each comment already stands on its own. So I'm cutting the prefix and leaving the wording as it is. No code changes, so the condition and the billing behaviour stay exactly the same.

This is part of a wider sweep of the same cleanup, covering another ArchiveService partial, the models and IAIProvider. Some version labels such as "v1.7", "v2.3" and "v3.1" stay in those files. Beyond the markers themselves, I'm removing a few parenthetical references to planning documents and a few words tied to the markers, such as "第三条赛道", "骨架", "三兼" and "展示". No test is needed, since only comments change. Nothing else is touched.